The path store that manages recorded path files in a folder depends on a file helper whose class and member names are unreadable single glyphs. Reading the store, you cannot tell which call scans stamps, which sorts, which reads points, which builds a full path, which cleans a user-typed name, or which picks a free name. One of those names even means two different things depending on argument count. The helper and every use of it in the path store should have descriptive names, with no change to behaviour, so the code can be reviewed and maintained.

Right now PathStore goes through the helper 챖 for every file operation. Refresh calls 챖.첃(folder) to get a stamp dictionary and returns false if that is null or matches the stored stamps. Reload falls back from the passed scan to 챖.첃(folder) to an empty case-insensitive dictionary, then orders entries by whatever 챖.챑 returns for the stamp keys. RescanStamps repeats the same fallback. Point loading uses 챖.첵 on 챖.첶(folder, file) and caches null when there is no folder. Rename runs the new name through 챖.첶(newName), resolves a collision with 챖.첳(folder, text), and moves the file between two 챖.첶(folder, …) paths. Delete builds its path the same way.

The actual problem is readability. 첶 is worse than the others because it is overloaded. With one argument it cleans a user-typed file name. With two it joins the folder and file into a full path. In the rename method both forms sit a few lines apart, and they are easy to mix up. The header comment and the inline comments also have to cite these glyphs to explain ordering and fallback. So the comments explain nothing to someone who does not already know the helper.

I want to rename the helper class itself to PathFiles and give the members names that say what they do: Stamps, Sort, Read, FullPath, SanitizeName and UniqueName. The two meanings of 첶 become two separate methods, SanitizeName and FullPath, so an overload no longer hides a meaning change. I could instead keep the helper and add a readable wrapper inside PathStore. But that leaves the unclear names as the source of truth and adds a layer of indirection, and other callers would still see the glyphs. This fits the wider rename going on alongside it, where the map controller now refers to this store as PathStore rather than 챆 and other opaque types get real names too.

Behaviour must not move. A null result from Stamps still means "keep state, report no change" in Refresh. Reload still guarantees non-null stamps through its fallback chain. Entry order still follows Sort rather than config.json. The rename path still compares the sanitized name to the current one ignoring case and returns entry.File when they match. The name UniqueName returns is still the one moved to and stored. A file that is already gone is still treated as deleted. I only update the comments so they cite the new names, and I keep their wording otherwise.

Every other call site of 챖 in the project has to be renamed in the same step, or the build breaks. I still need to look for those outside PathStore. The split of 첶 matters there as well. Each caller has to be moved to SanitizeName or FullPath depending on whether it passes one argument or two. Getting that wrong would not compile, because one takes a single string and the other takes two, so the compiler checks each site.

Since this is a rename, the main guard is that the project compiles and existing behaviour holds. A test should pin down four things. Refresh returns false when the scan is null or identical. Renaming to the same name in different case returns the stored name without touching the disk. Renaming onto an existing name lands on the unique name and caches it. Deleting an entry whose file is missing still removes the entry. A test of sanitizing versus full-path building on sample inputs would catch a swapped call.